Tapping Agree on the terms-of-use window more than once starts its leave animation again, and the agree path may run twice. Also, when the embedded web view closes, Escape ends up bound to the web view's object instead of this window's. Both should behave.

Today the click handler for btnAgree calls PlayAnimation("leave", LeaveAgree) on every tap, with nothing guarding it. A second tap during the animation restarts it and probably queues LeaveAgree again. I'll add a leaving flag on the window. The agree branch returns early when the flag is set, and otherwise sets it before starting the animation. Disabling the button would be another option, but enableBtns already controls button state elsewhere and could turn the button back on. A plain flag that is never cleared fits a window that is leaving for good.

Second, the closeWebView action calls onFinished() before DestoryWebView(). The existing comment says this re-enables the buttons while the view still exists, so Escape binds to the web view's object. Swapping the order, releasing the view first and then calling onFinished, makes Escape bind to this window. A test should check that a double agree runs LeaveAgree once, and that Escape goes to the window after the web view closes.